Many test fixtures each carry their own copy of the same cleanup: check whether a scratch folder under the temporary cache exists and delete it recursively, both before and after a test. The copies drift apart in form. Consolidate them into one shared way of starting a test with a clean folder and removing it afterwards.

In the ARPFileDB tester, InitTester builds rootDir under Application.temporaryCachePath + "/Tests/ARPFileDBFiles" and then calls a private RemoveData, which deletes rootDir recursively if it exists. WindUpTester calls RemoveData again. The same exists-then-delete block is repeated, inline or in a private helper, across the SceneDB, UnlockCodeDB, GalleryDB, archive, page, log and file-cache tests. I am adding one small internal static TestDir with Remove(params string[]) and a Fresh(path) that clears the path and returns it, so that setup can assign and clean in a single expression.

I choose params over one path per call because the page and channel tests clear several folders at once. The order here stays the same: clear rootDir, then create workDir under it, then construct the ARPFileDB. The private RemoveData goes away. Behaviour should not change: a missing folder is still skipped, and deletion is still recursive. Each converted tester should still pass, and a second run should not trip over leftover data.